When a touch control is set to respond "anywhere", it currently reacts to any finger held anywhere on the screen, even one nowhere near it. It should react only to a finger that is on the control right now, wherever that finger first touched down.

Right now `Held` tracks `fingerId`, the finger whose `Began` touch landed inside `Pixels()`. In the non-anywhere case it returns that finger. With `anywhere` set, though, it picks the first touch at all that isn't in its `Began` phase or ending, so a thumb resting on another part of the screen drives this control. The intended meaning of "anywhere" is "held on it, wherever it began". The hit test from the `Began` branch is the check I need, so I'll pull it into a small `On(touch)` helper, again flipping y against `Screen.height`. Then the final condition becomes `anywhere ? On(touch) : touch.fingerId == fingerId`. The non-anywhere path keeps its current behaviour.

The edge case is a finger that slides onto the control after starting elsewhere. It should now count. A finger that drifts off should stop counting. Tests that leaned on the old "any finger" behaviour need a touch placed on the pad itself, which is probably why a combat test adds one before its drag assertion. A test should pin down both that an off-control finger is ignored and that a finger moved onto the control is picked up.